In the moles minigame, the per-frame tally of holes counts the wrong figures. It includes every hole whose figure is not entering, not leaving and not in the PAJARITOS state. The tally should instead count only the figures that are up: entering, leaving or in PAJARITOS. The per-player colour tally should follow the same rule, so both counts describe the same set of figures.

In the Update loop, every hole in agujeros is updated, and GetEstadoNene() is then checked against three states: ENTRANDO_AGUJERO, SALIENDO_AGUJERO and PAJARITOS. Right now a hole is counted only if its figure is in none of them. That raises numNenesOcultos and fills the per-player array numNenesOcultosColorJugador for exactly the opposite set of figures to the one I want. I turn the condition into its complement: the state must equal one of the three. I keep the check in the same place, right after agujeros[i].Update, so it reads the state the hole has just reached. The inner per-player loop stays under the same condition, so both counts always cover the same figures. I also rewrite the comment above the loop so it describes what is now counted.

The variable is still called numNenesOcultos, and the name no longer matches what it counts. Whatever reads numNenesOcultos and the per-colour array further down in the method probably assumes the old meaning, so I still need to check those uses and any thresholds compared against them.

A test should put holes in each state and check both counts. ENTRANDO_AGUJERO, SALIENDO_AGUJERO and PAJARITOS must each add to the total and to the matching colour slot. Every other state must add nothing.